The integration tests for the form wrappers only cover forms that are built in code. Nothing checks that a form loaded from a batch XML string or from an XML file comes up correctly in the running SAP Business One client. Nothing checks that it can then be found again by unique ID, by form type and count, as the active form, or in the list of all forms. Data bound through an XML-declared user data source also goes untested. I want a test for these paths so that regressions in XML-based form loading and lookup get caught.

The test class already opens a form against the live client through Client.App. It closes the form and asserts that no form with that UniqueID is left in app.Forms. What it does not do is go through Form.GetFormFromXML or Form.GetFormFromFile. It also never checks that the lookup helpers Form.GetFormFromUID, GetFormFromType, GetActiveForm and GetAllForms return the forms the client actually holds. Those are the paths most add-ons use, because screens are usually shipped as batch XML.

I'll keep a batch XML template as an internal const on the test class, with a {0} placeholder for the uid. It declares a DB data source on OCRD, a user data source UD_QTY, a text edit bound to it, and a matrix whose two columns are bound to CardCode and CardName. One copy is loaded straight from a string under the uid "BLT_XML1". The other is written to a temp file with a placeholder uid, "ignored", and loaded with GetFormFromFile and an explicit "BLT_XML2". That covers the case where the caller's uid wins over the one in the file. Both copies share the FormType "BLTEST_XML". So asking GetFormFromType for the type with count 2 should land on the second form, and that form should also be the active one.

The assertions check several things. GetFormFromUID's Value on "BLT_XML1" is the XML title. The set of UniqueIDs from GetAllForms contains both new uids, checked as a subset because other forms may be open. Setting txtQty on the file-loaded form through TextEdit.GetFromUID shows up as ValueEx on that form's UD_QTY data source in the raw SDK. The same field on the other form stays empty, which proves the user data sources are kept per form. Asking for an unknown uid throws CouldNotCreateObjectException.

Both forms are closed in a finally block so a failed assertion does not leave them open and break later tests that count forms. The temp file is not deleted. That is probably harmless, but worth a second look. The exception type and the meaning of the count argument to GetFormFromType both depend on the wrappers. I still need to confirm them against their implementations before relying on them.